The permission-type enumerator has grown several overlapping members that all mean "the user is allowed to do this". Which one a screen uses depends on where it lives rather than on what it checks. The order-conference screen uses one, the transfer screen another, the PDV a third, and the sales-release flow a fourth. Member casing is also inconsistent. This makes permission setup and audit logs hard to read, and it is easy to check the wrong kind. I want a single "allowed" kind used everywhere, with consistent naming, and the same behaviour for every user as today.

In this order-conference screen, every permission call passes `TipoPermissionEnumerator.Valida`. That covers the gate before closing a conference and the three negative-permission checks for items not found, shortages and lower prices. It also covers the enabling of `groupConfigPadrao` in two places, the visibility of the four difference columns, the default parameter of `callLiberarPassword` and the `LogBLL.save` call written after a password is accepted. Other screens pass different members for the same idea. The transfer screen uses `editar` (and `acessar` for access), the PDV uses `Pdv`, and the sales-release screen uses `Admin`. Nothing in these calls suggests the member changes what is being checked. It reads as a label for the area of the system rather than a distinct kind of permission.

The cause is that the enumerator mixes two ideas: what kind of action is being authorised, and which module is asking. The `Tela` value already identifies the screen, so the module-flavoured members carry no extra information. I am folding all the "allowed" variants into one member, `Permitir`, and fixing the casing of the access member to `Acessar`. Every call site then says the same thing the same way.

I could keep `Valida`, `editar`, `Pdv` and `Admin` as aliases of the new member so that untouched code keeps compiling. But that keeps the ambiguity alive and invites new code to pick the old names. Replacing them outright means the compiler finds every remaining use, which is what I want across the screens. In this file the replacement is mechanical. Every `Valida` becomes `Permitir`, including the default of `callLiberarPassword`. That default matters because the three negative-permission prompts rely on it without passing a type. It reaches `Venda_RapidaUI_ExigeSenhaUser` through its constructor, so that dialog must validate against `Permitir` correctly.

The riskier part is outside the call sites. `PermissionValidatorBLL` and wherever permissions are persisted probably key on the enumerator. If stored grants or log rows hold the old members' values, changing the enum could silently deny users who were allowed before, or mislabel existing audit entries. That still needs a look before I commit to the new member's value. Existing data may need migrating, or the new member may need to keep a compatible value. The same applies to `valPermissaoNegativaBoolean` and `valPermissaoObrigatoriedadeBool`, which the other screens call with the new member.

The behaviour of this screen should otherwise stay as it is. Users with the full close permission skip all three checks. For everyone else the checks still run in the same order, and each may prompt for a password. A refusal throws the same `ExceptionFP` messages. The shortage check still looks only at `listProdutosQtdeDiferenca` and the lower-price check only at `listProdutosValorDiferenca`, so both still depend on the current filters. The log entry is still written only when `liberarVenda.blnValidado` is true.

Tests should pin down that a user granted the close permission before the change can still close without prompts. They should show that a user under each negative permission gets exactly the matching prompt, and that refusing it stops the close with the same message. They should confirm the defaults group and difference columns follow the save and view permissions as before. They should also check that an approved password writes a log entry with the new member and the approving user. The same check applies to the transfer, PDV and sales-release paths.